When saving a record fails, the record objects get stuck. An exception from the insert or update, or from the string truncation before it, leaves the object flagged as mid-commit and marked as having nothing to save. Every later Commit call then does nothing, and the failed change is silently lost instead of being retried. Separately, the bindable view over a result list can be built around a list that was never created, because it skips the normal lazy creation. After a failed save, the record should still be savable, and the view should always wrap a real list.

Each Commit method in these record classes follows the same shape. It checks whether there is anything to do, then sets Committing to true so that a PropertyChanged handler calling Commit re-entrantly returns at the first check. In the later classes it also clears NeedsCommit up front. It then runs the string truncation setters and calls Insert or Update. Committing is set back to false only as the last statement. If anything in between throws, that reset never runs. Committing stays true, so every later Commit returns at once. NeedsCommit, already cleared, also says the record is clean, so the change is lost with no further error.

I want the reset to always happen, and I want a failure to put the dirty flag back. So I wrap the body in a try whose finally clears Committing, and whose catch sets NeedsCommit to true and rethrows with a bare throw so the caller still sees the original exception and stack. I keep the existing order of setting the flags before the body rather than moving the NeedsCommit clear to after a successful write. Clearing it first is deliberate: the truncation setters can raise change notifications while Committing is true. If I cleared it only on success, I could wipe out a dirty mark that arrives during the commit. Restoring it only on failure keeps that behaviour and covers the error case. In the first class I can't confirm from the lines I'm touching that NeedsCommit is cleared before the body, and I still need to check. Setting it to true on failure is correct either way, because the write did not land.

The try has to start right after Committing is set, so the truncation setters are inside it. An exception from a setter or a handler is as fatal to the flags as one from the database. A re-entrant Commit from a handler during a failing call still returns early because Committing is still true at that point. For new records, IsNewRecord probably already forces a retry, but restoring NeedsCommit makes updates behave the same way. All four Commit methods need the same treatment.

The second problem is in the BindingListItems getters for vwDistinctMakeModel, vwDistinctModel, vwDistinctNavigatorNumber and vwDistinctOwnerColorCode. They build the BindingListView from Property.Items directly. One comment even claims the getter reads Items first to ensure a list exists, but the backing field bypasses the Items getter that creates the list on demand. If BindingListItems is read before Items, the view is probably built over null. Passing the Items property instead makes the view wrap whatever the getter produces. That is the list everyone else sees. I'm updating the comment to say this, and keeping the documented rule that the view is fixed on first access and does not follow later replacements of the list.

An alternative is to null-check Property.Items in each getter and create a list there. But that duplicates the lazy-creation logic and could drift from whatever the Items getter does. Going through the getter keeps one source of truth. All four getters need the same one-word change.

Tests should make Insert or Update throw on a record, then check three things: the exception reaches the caller unchanged, Committing is false afterwards, and NeedsCommit is true. A second Commit should actually attempt the write again. Another test should have a truncation setter's change handler throw and assert the same recovery. For the views, reading BindingListItems on a fresh object before touching Items should give a view over the same non-null list that Items then returns.